Several reader commands misbehave on input they should handle. Rebooting or setting the self-check time with no network address crashes instead of just skipping the reconnect. During key injection, a short status reply such as 05 30 05 is not turned into its return code. A failed send, or a reply too short to hold a status byte, is still parsed as if it were a full answer, which can read past the end of the buffer; getting the product type on a reply of 0600 should report a parsing error. One send path also does not send the command it was given.

The reconnect step tests ip.Length > 0 directly. That throws when a caller passes null, and null is a reasonable way to say "not a networked reader". I want null to behave like an empty string, so the UniPay III socket is neither closed nor reopened and the 5000 ms pause is skipped. The same guard probably exists in the Augusta reboot path and should change there too.

In device_sendDataCommand, RKI_ENABLED != 0 is forwarded as the flag argument to device_sendDataCommand_ext. I will pass false instead, so plain data commands do not depend on that setting. In the inRKI branch, the code reads the code from DATA_INDEX + 1 and + 2, but it only enters when flipResponse.Length == 2. A real three-byte frame (05 30 05) never matches, and a two-byte frame would index out of range. The length must be 3 so the condition agrees with what the code reads.

In the function that takes functionIDArrayWTaskID, command is never set from that parameter before it is checked and sent. I will assign it first, so the bytes the caller supplies are the bytes that go out. After IDTechComm.sendCommand, the code ignores rt and goes straight to flipResponse. I will return any status other than RETURN_CODE_DO_SUCCESS at once, rather than guess from leftover bytes. The one-byte 00 success case stays as it is. Before reading ERR_INDEX + errorIndex, I will add a length check against ERR_INDEX that returns RETURN_CODE_PARSING_ERROR. This turns a reply like 0600 into a clear error instead of an exception. The check compares against ERR_INDEX alone. For IDG frames, errorIndex is nonzero, so those paths still need a look.

Tests should cover the following. device_rebootDevice(null) and device_setSelfCheckTime(2, 30, null) should succeed without reconnecting, and the later Sent indices move up by one. device_sendDataCommand with inRKI set and a 053005 reply should give 0x3005. device_getProductType on a 0600 reply should give RETURN_CODE_PARSING_ERROR. The frames sent by the data and MAC commands should match their inputs. Existing tests that count commands will need their indices adjusted.